The media display code imports far more namespaces than it uses. These include 3D scenes, client-connector application factories, dialogs, multi-category, registry configuration, export management, patient contracts and several resource aliases. This hides the real dependencies of the media display layer and makes the using blocks noisy. It also blocks any later attempt to drop project references. Each file should import only what it needs, and the media summary container types should come from their contracts namespace. Behaviour must stay exactly the same.

This file currently pulls in ApplicationFactories from the client connector, the Dialogs and MultiCategory presentation contracts, Scenes3D.Instrument, the MediaLayout configuration, RegistryConfiguration, and the Sidexis MediaDisplay presentation and context-menu namespaces. It also defines three resource aliases: Res, ResMediaCommon and PRes. As far as I can tell nothing in the file uses any of them, so they only hide which layers this class really depends on. The aliases are the riskiest to drop. Any remaining Res.…, PRes.… or ResMediaCommon.… reference would stop compiling, so I search the file for each alias before I remove it. Extension methods are the other trap, because a using can look unused when it is not. The compiler catches these cases, but I want to check there is no ambiguity where another overload quietly takes over.

I am adding the contracts namespace for the media summary container types because the file probably relies on them, and the contracts namespace is the right place to get them. This follows the direction of the same cleanup elsewhere, where one file drops the implementation-side MediaBase summary-container import and another adds the Contracts one. I prefer that to keeping the broad imports and hoping the types resolve through them.

Adding a namespace can bring in name clashes. One sibling file needs an explicit alias for System.Windows.Rect for exactly this reason, so I watch for similar ambiguities here. No logic changes, so the real check is that the solution builds cleanly with no new warnings and that the existing tests still pass. The removed namespaces can then be compared against the project references to see which ones might go later.